The telnet cluster code no longer compiles. Its debug log calls (heartbeat sent, TCP client connected, welcome message received, reconnect attempt) use a log level name that the logger's level enum apparently no longer has. The bell-character checks refer to a bell constant that the standard control-character set does not provide. The project needs to build again with the same runtime behaviour: those messages are still logged at debug severity, a warning still appears when an incoming cluster line contains a BEL, and BEL is still stripped before spots are relayed to connected telnet clients.

The telnet cluster class logs its routine lifecycle events through `WriteDebug` and passes `Loglevel.Debug` each time. These events are the heartbeat after `SendData("sh/wwv 1", True)`, the connected message after `ConnectAsync`, the two places that recognise the welcome text ("Hello" or the user's call followed by " de SKIMMER"), and the reconnect attempt. In the logger, `WriteDebug` takes a `LogLevel`, and the rest of the code base uses `LogLevel.DebugLevel` for this severity. The propagation store's duplicate-spot message is moving from `Debug` to `DebugLevel` as well. So this file is probably one of the last places still using the old member name, and that name no longer resolves.

The second break is the bell character. Right after decoding the read buffer, the receive loop checks `returndata.Contains(ControlChars.Bel)` and logs a warning. The two relay paths, one for raw output and one for filtered output, build `cleanedDxmsg` with `dxmsg.Replace(ControlChars.Bel, "")` before `SendMessageToClient`. As far as I know, `Microsoft.VisualBasic.ControlChars` defines Back, Cr, CrLf, FormFeed, Lf, NewLine, NullChar, Quote, Tab and VerticalTab, but no Bel. So these three expressions never compile. The direct fix is the character with code 7, and `Chr(7)` yields exactly that.

I considered adding a `Debug` member back to the enum as an alias. I don't want to. The other files are settling on `DebugLevel`, and keeping two names for one severity invites drift. A member called `Debug` also reads confusingly next to `System.Diagnostics.Debug`. The logger now makes the level optional with `DebugLevel` as the default, so I could simply drop the argument at these call sites. I'll still pass `Loglevel.DebugLevel` explicitly. That keeps these calls in the same form as every other debug call, so a search for the level finds them all. VB is case-insensitive, so the `Loglevel` spelling in this file binds to the same `LogLevel` enum. For the bell, I could declare a named constant, but three uses don't justify one, and `Chr(7)` says exactly what it is. `ChrW(7)` would work too. For a control code below 128 the result is the same, and `Chr` matches how the rest of the string handling here is written.

The overloads need a check. `Chr` returns a `Char`. Depending on the target framework, `String.Contains` either has a `Char` overload or takes the value widened to `String`. Either way it matches the one-character BEL string the same as before. `Replace(Chr(7), "")` mixes a `Char` and a `String`, so VB widens the first argument and picks the string-replace overload. That removes every BEL from the relay copy. The original `dxmsg` is unchanged because strings are immutable. This matters because the comments say BEL is removed only for the socket transport, and the rest of the pipeline keeps the original line. Messages with no BEL pass through untouched, and multiple BELs are all removed.

Nothing else in this file needs to change. The messages, their text, and the `Warn` level on the BEL-detected message all stay the same. Any other module that still uses `LogLevel.Debug` or `ControlChars.Bel` would break in the same way, so I need to search the whole project for both names before calling the build fixed.

A test should confirm that the project builds. Beyond that, it should cover three behaviours. A received line containing character 7 produces the "BEL detected!" warning. The string handed to `SendMessageToClient` on both the raw and the filtered path contains no character 7, while the rest of the line is kept. The connection, heartbeat and reconnect messages are written when debug logging is enabled and suppressed when neither file nor console debugging is on.